Pixel checks in the test harness are unreliable. Pixel reads the back buffer after a frame is drawn and presented, so what it returns may not be what OnDraw just drew. The new visual tests, such as the graph plot drawing, need to assert on exact pixel colours, so Pixel has to report the last frame's drawing dependably.

Today Draw clears the device to black, invokes OnDraw, and then calls base.Draw. Pixel allocates an array the size of the whole back buffer, fills it with GetBackBufferData, and indexes into it. Once the frame has been presented, the back buffer's contents probably aren't guaranteed to persist. That would leave pixel assertions depending on platform behaviour. I'll have Draw render into a RenderTarget2D that I own. It is created lazily on the first Draw at 480 by 800, so GraphicsDevice is already usable when it is created. I set it as the render target, clear it, run OnDraw, and restore the default target before base.Draw.

Pixel then reads a single 1x1 rectangle from that canvas with GetData, which also means it no longer allocates a full-screen array on every call. One edge case: calling Pixel before any Draw would hit a null canvas, so tests must step at least one frame first. Coordinates also have to stay inside 480 by 800. A test should draw known shapes and assert on specific pixel colours after Step returns.